The two fields in the fiber signal manager that remember the last read state of the in-fiber and out-fiber lines have awkward names, inFiber_GetSignal and outFiber_GetSignal. They read like method names and break the class's own underscore-prefix style for private fields, such as _communicator. Rename them so the class reads consistently, with no change in behaviour.

The class keeps two nullable booleans holding the last successfully read state of each fiber line. The polling code compares each fresh read from _communicator.GetSignal against them. It raises InFiberSignalChanged or OutFiberSignalChanged only when the value differs, then stores the new value. The null start value makes the first good read always fire, and a read whose Code is not ExecuteCode.OK leaves the stored state untouched. None of that is wrong. The names are the issue: "GetSignal" suggests an action rather than stored state, and the mixed casing clashes with _communicator. I'm renaming them to _inFiberSignal and _outFiberSignal. That matches the existing underscore-prefix convention and says what the fields hold.

This is a pure rename. The types stay bool?, and the comparisons, event invocations and the inverted bit-to-status mapping stay as they are. I keep the doc comment about starting at null over the fields, since it still describes them. Both fields are private, so every use should sit in this class. I still want a project-wide search for the old names in case anything reaches them by reflection or string. No new test is needed. Existing behaviour worth pinning down is that the first OK read fires once, repeated equal reads do not fire, and failed reads neither fire nor reset the state.